Several test classes each carry their own code to swap the command lists of stored operates for the length of a test and restore them afterwards. They also repeat the "send a waited connect check to flush the queue" step. This should be shared test support, so that every test sets up and tears down operates the same way and restores them reliably.

Right now one fluidics test class has a private `With` helper that saves each operate's `CmdList`, copies in given commands and restores them in a `finally`. It also has a private `Drain` that sends a waited `Cmd_SoftIsConnect`. Another file has `WithMarkers`, which does the same save and restore by hand. Its pause/continue test copies and clears the `Cmd_SoftPause` and `Cmd_SoftContinue` lists inline and sends the waited connect command directly. These are three copies of the same idea, and the inline one changes the lists inside its `try`.

I'll put `WithOperates` and `Drain` on the shared `Instrument` helper. `WithOperates` takes an action plus (id, commands) pairs. It keeps a copy of each current list, installs the given commands, and restores every saved list in a `finally`, so an assertion failure can't leak altered operates into later tests. `WithMarkers` then becomes a thin call, and the other tests switch to `Instrument.Drain`. Restoring by index keeps the saved lists paired with their ids even if the same id appears twice. Existing tests run through the shared path, and they should show the stored operates unchanged after both a normal run and a failing one.